Objects and device applications read from an application file by the VB object builder cannot be assembled into working AppObjects. Their profiles hold inputs, outputs and attributes that are not our concrete ObjectItem class. Attaching such a profile, or rebuilding item keys, fails on a cast. The builders, which live outside this assembly, also cannot reach an object's profile. AppObject should accept these profiles as they are. It should still give its own items their container, and it should key every item. It should also present itself as an application element and a canvas element, so those objects appear in macros and on the canvas.

Today AttachProfile walks ObjProfile.Inputs, Outputs and Attributes with foreach loops typed as ObjectItem. Each entry is implicitly cast, and SetContainerObject(this) is called on it. The key-building code does the same: it walks Inputs, Outputs and Attributes as ObjectItem and writes sKey plus the in, out or att section plus the item's Name into Key. That works while every item is one of our own ObjectItem instances. Items created by the VB object builder are not, so the first such entry throws an invalid cast, and the object never gets a usable profile or keys.

For AttachProfile I want to filter, not cast. Using OfType<ObjectItem>() on each list means only our own items get SetContainerObject; the builder's items get their container from the builder, so skipping them here is correct, not a loss. I update the summary comment to say this. The null checks on the three lists stay as they are. One side effect is that OfType also drops null entries, which previously would have thrown on the method call; I think that is acceptable. The key loop is different: every item needs a key, whoever built it. So I do not filter there. I type the loop variable as IObjectItem, which carries Key and Name, and the loop then works for both kinds. A null entry in those lists would still throw, as it does now.

The builders need to read the profile of an object they create, so Profile goes from internal to public. I considered exposing only the item lists. But the builders work on the profile itself, and the getter/setter pair already exists, so widening its visibility is the smallest step. AppObject also gets IApplicationElement and JALBERIO.Common.Drawing.ICanvasElement in its declaration. It already has explicit IApplicationElement.Attributes, Inputs and Outputs members, so naming the interface makes that relationship explicit for code that checks for it.

The other thing I run into is the name IReadOnlyList. This file imports System.Collections.Generic, and our own IReadOnlyList lives in JALBERIO.Utilities.Collections.Generics. Once both are in scope, the unqualified name is probably ambiguous, or worse, it quietly resolves to the framework type. I qualify it fully on the virtual Inputs, Outputs and Attributes properties and on the three explicit IApplicationElement members. I add System.Linq for OfType.

The qualification has to match in the overrides and implementations elsewhere. The composite object that builds Inputs and Outputs from its inner virtual objects overrides these properties, so its signatures must change too. Its calls on the inner objects' Inputs and Outputs, and on CompatibleList, Source and Targets, likely need casts to IAppObject, ITarget and ISource to resolve. MacroObject's AppObjects and AppElements, and DeviceApplication's Attributes, Inputs, Outputs and AppElements, need the same qualification. MacroObject and DeviceApplication also declare IContainerElement, and MacroObject declares IMacroObjectExt. DeviceApplication needs a way for the builders to create an instance from a device and then set its key, its name and its objects.

A test should build a profile that mixes ObjectItem entries with an item of another IObjectItem type, then attach it to an AppObject. It should assert that nothing throws and that only the ObjectItem entries report this object as their container. It should then run the key rebuild and check that every input, output and attribute, including the foreign ones, has a key of the form object key plus section plus name. A null list in the profile should still be skipped without error.